When a random journal label is picked, the last variant is never chosen. With nb = 5, the label whose key ends in 4 never appears. Every variant from 0 to nb − 1 should be able to appear, so that news texts get their full variety.

In recupererRandomLibelleIdentifiant, the index comes from new Random().Next(0, nb - 1). Random.Next treats its upper bound as exclusive, so the index only runs from 0 to nb − 2. The identifier is built as prefixe + indice + sexe, which means the last resource key is never looked up. The existing comment even admits this. Passing nb as the upper bound gives indices 0 to nb − 1, and that matches how the keys are numbered. The same off-by-one has to be fixed wherever Random.Next is given count − 1, for example in logo shape, pattern and symbol selection.

As for edge cases: with nb = 1 the old call Next(0, 0) always returned 0. The new Next(0, 1) also returns 0, so that case does not change. A test should draw many times with nb = 5 and check that every index from 0 to 4 shows up and that no key ending in 5 is ever requested.